The budget shown for each of the two pizza orders can come out wrong. It is inflated by a leftover amount from the previous calculation, or when the order's dough type matches none of the known values. Each order's budget should reflect only that order's dough and toppings, every time it is computed.

The budget calculation sets `_yosan1` only inside the `if` checks on `_master_script._order1_dough`. It then adds the topping costs, `_order1_v1` through `_order1_v8` times their prices, to whatever `_yosan1` already holds. If the dough value matches none of the branches, the old value survives. That could be the previous order's total, and the toppings get stacked on top of it. `_yosan2` has the same pattern with `_order2_dough`. These are probably fields and not locals, which is why the stale value persists between calls.

The simplest fix is to set each budget to 0 just before its dough checks. Restructuring into an if/else chain with a default would work too, but the reset is minimal and leaves the price table untouched. Whether 0 is the right base for an unknown dough still needs a look at the wider dough logic. A test should run the calculation twice, with the second order using an unmatched dough value, and check that the budget equals only the topping sum.